When the game sends requests through its named ThreadedWWW queues, the player's frame-waiting goes wrong: the engine's pending-request count can fall out of step and even drop below zero. After that, frames no longer wait for downloads, so downloads start costing game time. Frames should wait correctly for both the engine's requests and the game's queued requests.

Today Step waits while Runtime.pendingRequests is above zero. ThreadedWWWQueue feeds that counter itself: it increments it once per send, but Finish decrements it. Finish is hooked to both the download handler's OnDownloadComplete and the upload handler's OnUploadComplete, so a request that fires both events probably decrements twice. The counter then drifts negative and the `> 0` check stops holding even while the engine still has requests in flight. I'd rather not patch the arithmetic. The queue shouldn't write to the engine's counter at all.

So I'll give each queue a volatile sending flag, set when it sends and cleared in Finish. Clearing it twice does no harm. The player then waits while pendingRequests is positive or any of the four known queues (NAME_GENERAL and the asset, contest and image ones) reports isSending. The wait keeps the same bound of 5000 iterations. ThreadedWWWManager.instance can be null before the manager exists, so I guard it. I still need to check whether GetQueueWithName can return null for a queue that hasn't been created yet, and that the file imports System.Linq for Any. A test should send a queued request that completes both handlers and confirm the frame waits until Finish runs. It should also confirm a later engine request is still waited for.